On Mono, the task form's level and progress number boxes behave badly. Right-aligned numbers are not drawn. Tabbing into a box does not select its number. A typed number is kept only if the user presses Enter. They should behave as on Windows, so typed values are not silently lost.

Right now the constructor of the task form loops over levelNumericUpDown and progressNumericUpDown and does only one thing. It adds a Parse handler on the "Value" binding that converts Mono's decimal to an int, so the binding can fill the task's int?. Everything else is left to Mono's NumericUpDown. Its right-aligned text is not drawn. Entering the box does not select the text. Typed text is validated into Value only on Enter, so moving on with Tab or the mouse drops what was typed and the bound task never sees it.

I keep the fix inside the same loop. TextAlign goes to Left so the number shows. An Enter handler selects the whole text. A Leave handler calls UpDownBase's non-public ValidateEditText through reflection, which makes the control commit its text the way Enter would. The method is protected, not public, so short of a subclass reflection is the way to reach it, and the reflection call needs a System.Reflection import. The comment should name all three workarounds.

The test should type values the way a user does. It focuses each box, sets its Text, then moves focus to logRichTextBox before saving. On reopening it should check that the boxes show "2" and "50".